Across the solution, calls to CalvinHelper.ReadSignals and GetArrayInfo declare local variables only to receive out values that nobody reads. There are also a few verbose constructs that modern C# can express more tersely. Clean these up so the code states its intent. This is a readability cleanup only, and it must not change any behaviour.

In the test that converts a GCOS CEL file to Calvin, the code declares `string[] names` only to pass it as the out argument of `CalvinHelper.ReadSignals`, once inside the `Assert.Throws` lambda and once in the final `Assert.Equal`. The names are never checked. The same pattern shows up in the percentile and PCA code, and in the ARR code, where arrayType and fileId come back from `GetArrayInfo` unused. I'll replace these with discards (`out _`). That drops the dead locals and makes it plain that only the signals, or only arrayId, matter. I considered adding a ReadSignals overload without the out parameter, but that widens the API for a purely cosmetic reason.

In the same sweep I'll make some related tidies elsewhere: the null-conditional `?.Initialize()` call, dropping the casts that are now redundant on the lambda and on the null in the ternary, and looping on `names.Length` instead of a literal 3. None of these should change behaviour. The existing test still pins the exact "expected magic number 59, found 64" message and the log2 signal values. It needs no new assertions beyond continuing to pass.